When the DSP firmware is read back from a unit, the segments it answers with go nowhere. The read buffer stays empty and the read window never shows progress or learns that the read has finished. Each segment should land in the DSP read buffer, and the window should be told as each one arrives and when the last has come in.

Today `shareData` only creates the `XCoreData` singleton, and nothing listens on `IoSocketProces.ioProc.FrameRecv`. The unit's DSP read replies arrive and are dropped. I will subscribe the core data to `FrameRecv` right where the singleton is first created, so the subscription happens once. I am keeping this in the core data and not in the read form because `m_dspRead` lives here. The window is already reached through `CMDSender.sendMsgWithoutData` to `FinalConst.DspReadFormClass`. The handler checks the command word in bytes 9–10 against `CMD_Read_DSPCode` and reads the segment index from bytes 11–12. It copies the payload from `DSP_Header_index_begin` to `index * MAX_DSP_Read_OneSeg`.

The payload length has to come from the frame length, leaving out the last 2 bytes, because the final segment is shorter than the others. Each segment sends `MSG_DSP_Reading` with its index. When the index equals `MAX_DSP_Package - 1`, it also sends `MSG_DSP_ReadFinish`. I expect `IoSocketProces` to hand over whole frames even when TCP splits one, but that needs a look. A test should run against a loopback listener with a small `MAX_DSP_Package` and a short last segment, cut the stream mid-frame, and check both the message order and the buffer contents.